KVDT accounting export crashes when a cost-center certificate refers to a MaterialID higher than the number of entries in the materials flag list. A single such certificate stops the whole billing run with an index-out-of-range error. Such certificates should be treated as having no material flagged, and the export should continue.

In both places where certificates are matched against materials (building the unit-use subpackage for Typ 2 entries, and the later loop that works out `type`), the code indexes `materials[costCenterCerts[c].MaterialID - 1]` with no bounds check. If a certificate's MaterialID is larger than `materials.Length`, which can probably happen when the stored material string is shorter than the catalogue or older than newer material IDs, the indexer throws. The fix is to guard the lookup with `MaterialID <= materials.Length`, placed before the indexer in the same `&&` chain. Short-circuiting then means an out-of-range ID simply fails the condition, the same as a "0" flag would.

I keep the existing checks and order. In the first spot the `Typ == 2` test still comes first. I don't pad or rebuild the array, because missing entries mean "not flagged". A MaterialID of 0 or below would still throw. I'm not guarding that here, though it is worth a look. A test should feed a certificate whose MaterialID is `materials.Length + 1` and check that the export finishes without that material's entries. A test with an in-range ID should show the behaviour is unchanged.